On the used-car detail screen, the seller's contact should appear as a tappable "Contact" line that opens a mail to the seller. The headless host should list that line as tappable. Finger commands must also not race a screen whose page is still being built.

Right now `Execute` splits the command line and dispatches on `parts[0]` with no synchronisation. A `type` or tap can therefore run while a screen's continuations are still building and binding its page. Wrapping the switch in a lock on `HeadlessForms.MainThread` makes the finger behave like a platform's touch events, which arrive on the main thread. Monitor locks are re-entrant, so any nested call from the same thread should still go through.

The renderer's switch prints any `Label` with non-empty `Text` as a plain line, and the first matching case wins. A label carrying a `TapGestureRecognizer` is therefore swallowed as plain text and never offered as a tap target. I'll narrow that case so these labels fall through, probably to the handling that numbers tappable elements. I prefer that to reordering the cases, because reordering could change how other elements render.

The view model drops `TextContactSeller` and `TextSpecifications`, and its specifications now end with "Contact". The test should pin that ordering. It should also check that the contact line shows as item 4, after the three gallery images, and that `tap 4` opens a mailto to the seller.